In the engine room, opening the steam doors after the cranks are solved ends the steam puzzle. The game flags this as finished, but the saved steam state stays at its old value. Closing the doors again has the same kind of gap: the fallback to the earlier steam state is not what gets saved. After a reload, the room can come back in a steam state that does not match what the player did. The saved state should match the live state after the doors open or close. The whole room needs a test from the trapdoor through to the open doors.

When the doors are closed, `AbrirPuerta` in `controladorSalaMaquinas` plays "abrir" on both door animations and sets `missionStatus` to `MS_PUERTA_ABIERTA`. It then calls `SaveMissionStatus()` straight away. Only after that does it turn on `puertaCamino` and, if the cranks are done, move the steam puzzle to its end. That end step sets `miniGameVaporTerminado` to "true", sets `miniGameEnvidia` to "1", and probably sets `vaporStatus` to `VS_FIN`. The closing branch has the same order. It saves right after setting `MS_PUERTA_CERRADA` and only later drops a `VS_FIN` status back to `VS_ON_TERMINADO`.

So the cause is ordering. `SaveMissionStatus` probably writes `vaporStatus` along with `missionStatus`: the flags `miniGameSalaMaquinas` and `miniGameVapor` both appear to be written as numbers. If so, each branch stores a steam status that the rest of the same branch then changes. The mission status is stored right, but the steam status lags one step behind until something else saves again. A reload in between brings back the stale value. This should be checked against `SaveMissionStatus` itself.

The fix I want is small. I'll move the single `SaveMissionStatus()` call in each branch to the end of that branch, after all changes to `vaporStatus` and the flags. I could add a second save after the steam changes, but that writes twice and keeps a bad first write in place. I could also set `vaporStatus` earlier, but that splits the door logic from its steam logic. Saving last also covers the paths where the steam status does not change, such as doors opened before the cranks are done. Those paths write the same values as before, only a few statements later. `puertaCamino.SetActive` and the coroutine that turns off the door steam do not depend on the save, so moving it past them is harmless. The 1.5 second wait and the `UnFreeze` stay after the branch, as they are now.

The test has to go through the whole room, because `AbrirPuerta` only reaches the end-of-puzzle path after every earlier step. I'll build a controller with stub animations for every `animation` field, filled in by reflection. Each stub gets the room's full clip set. The test also needs two cranks, sounds, a trapdoor collider, the crank object, the path object, the cylinder and a `DTween` for the background steam. Then it walks the sequence. It opens the trapdoor, takes the crank and checks that the trapdoor plays "cerrar". It places the crank, checks `PuedoAbrirPuerta()` and checks that `miniGameSalaMaquinas` is "3". It runs the fan tube, the fan, the cylinder and the full crank. It uses the red handle and expects "medio", then the blue one and expects "fuerte". After running a while, `vaporStatus` should be 4 and every crank collider should be enabled.

One crank starts at 90 and needs 180. The other starts at 270 and needs 90. With each click a quarter turn, the clicks are one on the first and two on the second. After them I expect `miniGameEnvidia` at "5", `miniGameVapor` at "5", exactly one `ACH_VAPOR` unlock and Alice unfrozen. Counting the unlock also guards against the achievement firing more than once.

Then comes the part that pins the bug. After `AbrirPuerta` runs, `puertaI` must play "abrir", `puertaCamino` must be active and `miniGameVaporTerminado` must be "true". `miniGameSalaMaquinas` must be "4" and `miniGameVapor` must be "6", which is the check the early save would make fail. Alice must be unfrozen again and the log must have no errors. The closing branch gets the same reordering. This test does not drive it, so a close-after-open check would be a good follow-up.